The race mission's ranking and end-of-race scoring code uses variable names that say the opposite of what the variables hold. The counter used to compute the player's live position is named as if it counted AIs behind the player, but it counts AIs closer to the checkpoint, which means ahead. The win-scoring counter is named as if it counted unfinished AIs, but it ends up counting AIs that finished before the player. Anyone reading or tuning the star thresholds is misled. The names should match the meaning, with no change in game behaviour.

In Update, while the race is in the Playing step, I compare each competing AI's horizontal distance to currentCheck against the player's. Whenever distanceAi is smaller than distancePlayer, a counter goes up. That counter, added to the count of AIs already in AIPassCheckByTour[nbTour].listAiCar plus one, becomes Config.currentScore2, which is the player's position. An AI closer to the checkpoint is ahead of the player, so the name nbAiBehindPlayer is backwards. The comment above the sum already speaks of "those ahead". Renaming the counter to nbAiAheadOfPlayer makes the code agree with that comment.

The win branch has the same problem. The counter starts at Config.currentMISSION.opt2 and drops by one for every AI whose isGoal is false. What remains is the number of AIs that reached the goal before the player. The comment says this, but the name aiNotFinnished says the opposite and is misspelled. That value is compared with star3 and star2 as an upper bound, where fewer AIs ahead is better, and it is written to Config.winScore. With a name that reads "not finished", the thresholds look inverted to anyone tuning mission data. I am renaming it to aiFinished.

I am deliberately not changing any logic. I could invert the counting to match the old names, but that would change what currentScore2 and winScore mean, and mission thresholds tuned against today's values would probably stop matching. Renaming alone keeps every comparison, bound and output exactly the same. Other scoring scripts have the same issue with opaque names like ff and value2 in the copter and bird missions, and they get matching renames so the star-threshold code reads the same way across missions.

Because this is a pure rename, a test should confirm that nothing observable changes. For a fixed setup of AI positions and pass lists, currentScore2 should be the same as before. For a finished race, winNbStar and winScore should be the same for a given opt2, star2, star3 and set of isGoal flags. One example worth checking: one AI already through the checkpoint and one AI closer to it should still put the player 3rd.